In the rack-building logic of the product catalog controller, the locals that hold the spare-slot count read from the context are named as if they held a rack size "without spare slot". Anyone reading the extended-rack placement code is misled about what the value means. The names should say what the value is, with behavior left exactly as it is.

The method reads Context.Get<int>(CONTEXT_RACK_SLOT_NUMBER_PER_RACK) into firstRackSizeWithoutSpareSlot, copies it into extendedRackSizeWithoutSpareSlot, and seeds spareSlotPerRack and dropRackCount from them. Later, in the extended-rack branch, spareSlotPerRack is reassigned from extendedRackSizeWithoutSpareSlot and then subtracted from rack.Size to get availableSlotInExtentedRack. That usage shows the value is a number of spare slots reserved per rack, not a rack size that excludes spares. Because the name says the opposite, a reader could easily "fix" the subtraction, so I rename the two locals to firstRackSpareSlotCount and extendedRackSpareSlotCount.

This is a pure rename. Every assignment and the subtraction stay the same. I also leave the context key, spareSlotPerRack and dropRackCount alone. dropRackCount being seeded from a spare-slot count looks odd, but it is a separate question and probably deserves its own look. I still need to check for any other uses of the old names further down in the method so nothing is left unresolved. No new test is needed beyond confirming that existing rack-placement tests still produce identical slot and rack layouts, including the extended-rack overflow case.